The example window shows standard, suite and custom tab pages, but it has no page that demonstrates the grid. Users evaluating the controls cannot see a grid bound to checkable, read-only-aware rows with filtering and look-ups. The example should show a grid page whenever the grid is included.

Right now the MainWindow constructor builds three tab pages (standard, suite and custom), adds them to a TabControl, and then adds the tabs and tool strip to the form. A partial method, RefreshList, already exists, and its summary says it loads "a list of the grid page again, which comes in with the grid". No grid page is ever created, though. The grid-specific code lives in a separate partial file that ships only when the grid is present. That is why a partial method is the natural hook: when the grid part is absent, the compiler removes the call.

So I declare a partial void AddGridPage(TabControl tabs) next to RefreshList and call it right after the three pages are added. The grid page then comes fourth, and the other pages stay as they are. I move the "comes in with the grid" wording to the new declaration and shorten RefreshList's summary. The grid part file implements AddGridPage with its ledger, filter box and customer look-ups. Two checks follow. The example should still build and show three tabs without the grid file. With the file, a fourth grid tab should appear.